The HL7 parser works, but its names get in the way. The public property for the message version is misspelled as "hl7Vesrion". Local variables are called things like tempFileInfo, mInfo, tmp, tmpStr, h, obrTemp, returnPatId and result1, which say nothing about what they hold, and the same FileInfo is named differently in the success path and the error path. Please give the property and these variables clear, accurate names so the parsing and saving code reads plainly. The PIT parser shares the same naming and should match. Parsing, saving, file deletion and the move to Errors must behave exactly as they do now.

Today the parser reads the whole file into rawContents, records its name and size through a FileInfo, splits the contents into MSH messages, saves each one, and then deletes the file. If anything throws, the catch block builds a second FileInfo from the same path and moves the file into the Errors directory. If a file of that name is already there, it prefixes a timestamp. Then it logs the failure and clears EDI_Service.ProcessMessage. getAllMSHMessages splits on '\r', rejects a file that yields fewer than two pieces, strips a leading '\n' from each line, and groups lines under each MSH. The per-message parser takes the received date from MSH field 6, the version from field 11, and the OBR description from the first two '^' components of field 4. saveToDb looks up or creates the patient and writes a Result.

The logic is fine. The names are the problem. "hl7Vesrion" is a typo on a public property. The file handle is tempFileInfo in one block and mInfo in the other, even though both wrap the same path. messages actually holds raw lines, not messages. tmp and tmpStr hide that one is the line as split and the other is the cleaned line. h, obrTemp, returnPatId and result1 are just as vague.

I'll use one name, fileInfo, in both the try and the catch. The two declarations sit in separate blocks, so C# allows it, and using the same name signals that they refer to the same file. messages becomes lines, and the loop variable becomes line. The cleaned copy becomes currentLine rather than another temp name, because it is what the rest of the loop works with. The loop in the per-message parser also uses line, which is consistent since it iterates over hl7FileLines. obrTemp becomes orderCodeParts, returnPatId becomes existingPatientId, and result1 becomes newResult. newResult avoids clashing with the existing result field and makes clear that this is the row being created. I'm deliberately not restructuring anything, including the duplicated FileInfo construction in the catch, so the change stays a pure rename that can be reviewed line by line.

The one rename with reach beyond this file is hl7Vesrion to hl7Version, because it is public. I still need to search the project for any reader of the old name, including data binding or reflection by string, and update those call sites. Otherwise the build breaks, or a string lookup silently returns nothing. I'll keep the property's type and accessors unchanged.

The PIT parser repeats the same pattern: tempFileInfo and mInfo around the delete-or-move-to-Errors logic, and tmpStr in its line loop. I'll apply the same names there so the two parsers read alike. Its log message and control flow stay as they are.

No behaviour should change, so tests should confirm that nothing moves. Parsing a multi-message HL7 file should still produce one MSHMessages entry per MSH. hl7Version should be filled from MSH field 11, and the description should be built from the OBR components. The source file should still be deleted after a successful save. A file with no carriage return should still end up in Errors, with a timestamped name when a same-named file is already there. Both parsers should build cleanly once every caller of the renamed property has been updated.